Show details lookups have three faults. When a show has no air time, parsing that field fails. The failure is caught along with everything else, so a blank time spoils the whole result. Network failures are also caught by that general handler, so callers cannot tell "no connection" from "bad page". Most visibly, the cast and crew link lists get out of step with the names. A person's page link is missed when the href is not the anchor's first attribute, so clicking a name opens someone else's page. Names and links must always line up.

Three things in this class need fixing. The first is in the show-info parsing. If Day is non-blank, the code builds AirDate from Day plus "s at " plus Convert.ToDateTime(Time). Otherwise it builds "At " plus the same conversion. Neither branch checks Time. A blank Time makes Convert.ToDateTime throw, and the general catch takes it. Everything after that point, including the genres string, is probably skipped. I am gating both branches on Time.Trim() being non-empty. When Time is blank, AirDate keeps whatever value it already had, and parsing continues.

The second fix is about error reporting. The same try block ends in a bare catch, so a WebException from the request is handled the same way as a parsing problem. I am adding a catch for WebException that rethrows, placed before the general one. A caller can then tell "couldn't reach the site" apart from "the page was odd". This is a behaviour change for callers, because they will now see the exception. Each caller of this method still needs a look to confirm it handles that rather than crashing.

The third fix is the real bug, in ListAllHyperlinks1 for cast and ListAllHyperlinks2 for crew. Each walks the HTML and keeps parallel lists: CastMembers, Characters and CastMembersURLs for cast, and CrewMembers, Position and CrewMembersURLs for crew. URLs are added independently of names, whenever an element's Attributes[0] value contains "/person/id". That has two problems. An anchor whose href is not the first attribute never contributes a URL. And a URL is pushed whether or not a name pair is later added. Either way, index i in the URL list stops matching index i in the name list, and the existing comment already admits this drift.

One option is to keep appending URLs eagerly but search every attribute for the href. That fixes the first problem but not the second: a person with no link would still shift everything after them. Instead I want a single pending value, tempURL, following the pattern the code already uses for temp. It is reset to "-" at the start of each lookup and whenever a new anchor starts. The href lookup will set it, reading the value by finding "href" by name instead of by position, and prefixing the tvrage host when the href is relative. It is appended to the URL list only at the moment the name and character (or name and position) pair is added. Every entry then gets exactly one URL, and "-" marks a person without a link. That matches the "-" placeholder style used elsewhere, such as for empty genre lists.

Order inside one element matters. The anchor branch runs before the href branch for the same element, so a reset followed by a set on the same anchor leaves the right URL pending. A stale URL from an earlier anchor cannot carry over, because every new anchor clears it. Both functions need identical treatment, and the new field has to be declared next to temp.

Tests should pin down several cases. Each list has the same count as its names list after parsing, for cast and for crew. An anchor with href in a non-first attribute position still yields the right person URL. A cast member without a person link gets "-" and does not shift later entries. Relative and absolute hrefs both come out as full URLs. A show page with a blank time still fills in genres and the other later fields. And a failed request surfaces as a WebException.